In hero management, the skill tab's hero list does not lead anywhere useful. Tapping a hero's card there should open that hero's skill screen. Today every hero list card goes to the general management menu, so players cannot reach a hero's skills from the skill tab.

When the panel fills the card list, each card's click handler is always set to OpenManagementMenu_ThroughHeroList on UIHeroManagement_Manager. That happens no matter which eHERO_LIST_STATE the list is built for. The skill list window will build this same panel in the HEROSKILL state, so with the current wiring its cards would open the general menu, not the hero's skills. The skill screen needs to know which hero was picked, so the card has to report the hero ID.

I'll branch on eHeroListState while building each _SoldierInfo. In HEROSKILL I assign the ID-based callback, Click_HeroID, to OpenManagementMenu_ThroughHeroSkill. In every other state I keep the existing Click. I'm reusing the panel with a state branch rather than writing a second panel, because the sorting and evolution flags stay shared. I still need to check that the card's OnClick actually calls Click_HeroID when it is set and Click is null. A test should open the skill list with two owned heroes, expect two cards, click one, and confirm the skill form opens showing that hero's name.